Several data-loading routines hold their query text in a local simply called `s`, and one warning routine holds its message in `val`. These names say nothing about the contents, which makes the code harder to read. Please give them meaningful names without changing behaviour.

In the rate-name loader, once `j` is positive, the method builds a SELECT against SdlRateNames, filtered on `SdlVenues.ActiveVenueID` and ordered by Name, and keeps it in a string called `s`. It then passes `s` straight to the OleDbCommand constructor. The one-letter name hides that this is the query text. I want to rename it to `sql` so its purpose is clear where the command is built. The same `s` pattern appears in the user loader, and a `val` holding a rate-table warning message appears elsewhere. Those get matching renames so the codebase reads consistently.

This is a pure rename of a local. The query string, the concatenation of the venue ID, the command construction, opening the connection and the reader loop all stay exactly as they are. I'm keeping the scope narrow and not restructuring how the query is built, so behaviour cannot shift. No new test is needed beyond the existing build and behaviour. The only thing to confirm is that no other use of `s` remains inside that block after the rename.